Calling PopulateItemsList twice on the same ViewReportItemWise instance inflates the report. The gross amount and tax total keep the earlier run's values and add the new ones on top. Every total should reflect only the orders passed to the current call, so that reused report objects show correct figures.

Today PopulateItemsList starts by creating fresh lists (fpmList, otList and the others) and setting discountOrdersTotalAmount to zero, then loops over orderList. grossAmountOfParams and taxTotalAmount are only ever added to inside that loop and never cleared. The class summary even documents this, saying a second call adds onto the earlier totals. Any caller that regenerates a report on the same instance, for example after changing a date range, gets doubled or cumulative gross and tax figures while the lists and discount total look fresh. The mismatch makes this look like an oversight rather than a feature.

The least surprising fix is to zero both fields next to the existing discountOrdersTotalAmount reset, before the loop, and to reword the summary so it says all totals are reset. Making callers build a new instance each time would leave the same trap open. A test should call PopulateItemsList twice with the same orders and assert that gross and tax equal a single call's result. It should also cover an empty second list, which should give zero totals.